The boolean combiner is inconsistent. Cells inside a range are joined with exclusive or, but partial results and array arguments are joined with plain or. This gives wrong answers whenever more than one true value arrives through those paths. Every input should be combined with exclusive or, so the function behaves like a proper XOR across all arguments.

Today the class summary says range cells use exclusive or while partial results and arrays use or, and the code matches that. The step that merges a partial value into the running result returns val | w. DoMouseDown scans the object[,] array and returns true as soon as it finds any true bool. It returns false only if it saw at least one bool and none was true, and it returns TFlxFormulaErrorValue.ErrValue when it saw no bool at all. So two trues in an array give true where XOR needs false.

I am switching the merge step to val ^ w. I am also rewriting the array scan so it no longer exits early. It will keep a ret flag that each true bool toggles and return that flag once it has seen a bool. The early return cannot stay, because parity depends on every element. I am keeping the flag that records whether any bool was seen, so an array with no bools still yields #VALUE!, and non-bool cells stay ignored. I am also updating the class summary. Tests should pin down that an array with two trues gives false, one with three gives true, one with only non-bools gives #VALUE!, and that partial results combine by parity.